The wall-upgrade row script is hard to read and maintain. Its parameter lookups sit in locals named `wallen`/`previousWallen`, which say nothing about what they hold. The builder-achievement counter is called `achievements` even though it stores the highest wall rank already counted. The property accessors also carry no-inlining attributes that serve no purpose here. I want this class, and the same noise in neighbouring scripts, cleaned up so the names describe the data and the clutter is gone. Gameplay, prices, unlock rules and achievement reporting must behave exactly as they do now.

Today `WallUpgrade` fetches a `Dictionary<string, float>` from `Wall.GetWallParameters` in four places. It does this once in the `Update` refresh guarded by `startInit`, once in the regular upgrade purchase, and once in the early-access purchase, each time into a local called `wallen`. The refresh also fetches the previous wall's entry into `previousWallen` to decide whether early access is offered. From those dictionaries it reads "hp", "damage", "goldPerUpgrade", "goldPerEarlyAccess" and "missionRequirement". Both purchase paths then read the stored ACHIEVEMENT_BUILDER value into `achievements`. They compare it against the first three entries of `GPGSIds.goals` for that achievement, alongside the new `rank`.

The problem is readability, not behaviour. The comment above the builder lookup already explains that the stored value is the highest wall rank counted so far. Calling it `achievements` contradicts that and makes the threshold test look like it compares a count of achievements with a rank. Renaming the dictionaries to `wallParameters` and `previousWallParameters`, and the counter to `builderRank`, makes each comparison read as what it is. For example, `builderRank < goal && rank >= goal` reads plainly as "this purchase crosses a goal for the first time."

The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes on the `cashButtonState` and `goldButtonState` getters and setters give no value a reader can see. Nothing in this class depends on stack frames or method identity. Once they go, the `System.Runtime.CompilerServices` using has no other user in the file and should go too. The same cleanup applies in the other scripts I'm touching: the game-mode system, the screen and UI-element MonoBehaviours, the thrown-object script and the `LevelManager` partials. In those I'm also giving a few locals clearer names, such as `displayTenths` and `distance`, and folding single-use temporaries into their only use.

I'm deliberately keeping the scope tight. Each lookup still does `new Dictionary` and then overwrites it with the returned dictionary. That allocation is wasteful, but dropping it is a separate change, and I don't want it mixed into a pure rename. The three-way OR against `GPGSIds.goals` is duplicated in both purchase methods and could become a helper. I'm leaving it as is for the same reason, so that the rename stays mechanical and easy to verify.

For edge cases, the new names must not shadow or collide with anything already in scope. The purchase methods use a local `rank` and the refresh reads `wallPopup.rank`; `builderRank` is distinct from both. A few things survive removing NoInlining. Unity still finds `Start`, `Awake` and `Update` by name, and the `Invoke` call in the screen script takes its method name from a string lookup, so inlining can't affect either. Property setters keep their side effects whether or not the runtime inlines them. I'll search the project for the `CompilerServices` namespace to confirm no file still needs the using after this. I'll also check that nothing reflects on these locals or accessors by name.

A test should confirm nothing observable moved. The refresh should still show the same hp, damage and prices, and the same row state for the current, older and locked walls. The "opens at" text should still include the mission requirement. A wall should still open when `mission + 1 >= missionRequirement`. Early access should still need the previous wall's requirement and `wallNumber - wallPopup.rank <= 1`. Purchases should still deduct the truncated price from cash when the rank is 5 or higher and from gold below that, and show the not-enough-money message when short. The builder flag should still be reset only when a goal threshold is crossed for the first time.